The class that deserializes a timeline filter value carries its own private routine for resolving a type name into a Type. TimeLineStoredFilter already provides that same lookup. Having two copies invites drift, so the deserialization should rely on the shared resolution and behave exactly as it does now.

When a stored value comes with a type name, deserialization calls the private FindValueType, then passes the result to PropertyValue.ConvertValue inside a try/catch. FindValueType tries Type.GetType first and then walks every assembly loaded in the current AppDomain, returning null if nothing matches. TimeLineStoredFilter.FindTagType probably does the same job for stored filter tags. Resolving types in two separate places means any later fix, such as caching or a special case for one assembly, would land in only one of them. So I'll call TimeLineStoredFilter.FindTagType and delete the private helper rather than keep both or move the logic somewhere new.

I still need to confirm that FindTagType is accessible from this class. It should also match the existing semantics: it must return null for an unknown name instead of throwing. If it does throw, the surrounding catch still handles it, so behavior should hold either way. A test should round-trip a value whose type lives in a non-core assembly, and check that an unresolvable type name falls back cleanly.